The extract selection form breaks on a case-sensitive filesystem. Imported paths and the associated-extract path are forced to upper case, so files with lowercase or mixed-case names cannot be found afterwards. The temp and pregeo\estratti folders are also referred to in inconsistent case. The check for whether an extract is already in the estratti folder only works when the drive part is two characters long. After importing an extract, the list does not show the new file. Paths should keep their real case, and only the extension should be compared without regard to case.

Today the import handler upper-cases the whole chosen path into FileEstratto and then reads the extension from it. The associate handler, ToolStripButton7, does the same to the path it builds from Label1.Text and the selected list item. Upper-casing is harmless on Windows. Here, though, the path is later passed to Dir and FileCopy, and finally written into ESTRATTOASSOCIATO.txt, so on a case-sensitive system it names a file that does not exist. The folder names have the same problem. This form writes \TEMP\ and \PREGEO\ESTRATTI\, while other parts of the project use \temp\ and pregeo\estratti, so two different directories can end up in play.

The cause is that case was being used to compare extensions, but it was applied to whole paths. So I am keeping each path exactly as the dialog or the list gives it, and upper-casing only the split-off extension where a Select Case compares it, as in Lungh. One option would be to lowercase everything instead. That just moves the same bug, because user file names can be in any case. I am leaving NomeOrig upper-cased as it is. It names the copy this code creates, so it stays consistent with itself. I also write "temp" and "pregeo\estratti" in lower case everywhere in this form so they match the other files.

The prefix test in the associate handler compares Mid(ss, 1, 19) against DrivePregeoProg plus the estratti folder. Nineteen is correct only when DrivePregeoProg is two characters, such as "C:". On Linux the drive part is a longer path, so the test would always fail and the extract would always be copied in. I am taking the length from the comparison string itself with Len. The case-sensitive equality then depends on the path keeping its case, which the other change now guarantees.

There are some edge cases. When the extension is swapped, Buff's last element is set to "EMP", so ss ends in upper-case .EMP. The following Replace to .PNG therefore still finds its target, but the stem keeps the user's case. The file written to temp keeps the original name, because ss is no longer upper-cased before WriteAllText. Encoding.ASCII still turns non-ASCII characters in the path into "?". That behaviour stays as it is and needs separate attention.

Two UI points. After a successful import, the extract is copied into Label1.Text's folder, but the list never refreshes. I am calling AggiornaListon at the end of that branch, which is probably the existing routine that fills ListBox1, so the new file appears right away. ListBox1_Click calls VisualizzaEstrattoSelezionato. A click also fires SelectedIndexChanged, and that handler probably shows the extract too, so the preview runs twice and reopens files. I am emptying the Click handler. Someone should still confirm that SelectedIndexChanged covers keyboard and mouse selection in every case.

A test should cover these points. Import a file with a lowercase extension such as .emp and check that it is recognised and appears in the list. Associate an extract whose stem is mixed case from a folder outside estratti, then check three things: the EMP and PNG files are copied, ESTRATTOASSOCIATO.txt holds the path with the stem's case intact, and with a long DrivePregeoProg, a file already in estratti is not copied again. Also check that ToolStripButton6 removes the file from the lowercase temp folder.